The handle classes that wrap counted native pointers call Module1.desj to take a count and Module1.desi to drop one. These names say nothing about which is which, so the pairing is hard to check in review. The calls should read by what they do, and the doc comments should match.

ImageCacheHandle.Reset calls Module1.desi on the held TopLevelImageCache before overwriting m_ptr. It then calls Module1.desj on the new pointer if that pointer is not null. The m_ptr != ptr check skips self-assignment. The class summary describes this pairing with the same opaque names. Every handle of this kind (SpatialAnchorHandle, StemmerHandle, CountedNativePointer, AbortableObjectReference and others) repeats the pattern, so a reader has to remember that desj takes and desi lets go. I am giving the two Module1 entry points the names AddReference and Release. That is better than leaving the names alone and adding comments, because comments fix one call site while the names fix all of them.

This is a rename only. The ordering stays as it is: release the old pointer, store the new one, add a reference, then GC.KeepAlive. The null skips and the self-assignment guard stay too. Every caller and every comment that mentions desi or desj has to move together, including the Module1 declarations themselves. I should search for any leftover uses of the old names. A build that compiles is the main check. An existing test of Reset, if there is one, should still show that self-assignment leaves the count unchanged and that the old pointer is released exactly once.